When e-invoicing is enabled and a purchase invoice is entered for a supplier whose tax number is a registered e-invoice taxpayer, the invoice ends up flagged as an outgoing e-invoice draft. Purchase invoices and purchase waybills are incoming documents and should never be treated as outgoing e-documents.

MukellefKontrolu runs on a background thread when a customer is chosen. Right now it only returns early if e-invoicing is off or has no EFatura setting. Otherwise it reads txtVN, checks whether the number is a registered taxpayer, and ticks "E-Fatura olarak işle", falling back to e-archive if not. It never looks at fatura_turu, so an "ALIŞ FATURASI" for a registered supplier gets marked as an outgoing e-invoice. I could clear the flag at save time. A guard right after the settings check that returns for "ALIŞ FATURASI" and "ALIŞ İRSALİYESİ" is simpler, though. It also skips the pointless taxpayer lookup. I'll update the summary comment to match. Whether the return (iade) types need the same treatment still needs a look.

The test saves EFatura settings and sets the customer's vergi_no to a number in the taxpayer stub list. It opens the purchase form with btnAlisYap_Click and waits for threadMukellefKontrolu to finish. Then it adds a line, saves, and asserts that eFaturaDurum is empty.